The headless UI test host can't press close buttons. It only wires methods named like OnBnClickX, so handlers such as OnBnClose in the mail detail and mailbox frames go unwired. Tests therefore can't check that closing a frame actually hides it.

The host decides which frame methods count as clicks using the clickMethod regex "^On(Bn|Btn)?Click.+". A handler named OnBnClose has no "Click" in it, so it is never bound, and G.Click on ".../OnBnClose" probably has nothing to call. The fix is to widen the pattern to "^On(Bn|Btn)?(Click.+|Close$)". The `$` anchors Close so it matches the bare close handler and not a longer name that merely starts with Close. I'm not adding per-frame special cases: the regex is where wiring policy already lives, and close handlers probably share this naming across frames.

In the mail test I'll open the detail and close it with OnBnClose. Then I'll assert FrameMailDetail(Clone) is not shown and reopen it through OnBnClickItem to confirm the detail can come back after a close. After claiming the award, I'll close FrameMailBox(Clone) and assert it is hidden. The rest of the flow stays as it is: claiming the award and the checks on diamonds, item count and the received flag.